The `Label` helper sometimes gives a dropdown the wrong label. It can pick a disabled text under the dropdown, or fall back to the caption, which shows the currently selected option. A label should come from an enabled text that is not the caption, and otherwise from the object's name.

`Label` first takes the first child `TMP_Text` that is enabled, wrapped in null and `gameObject` checks that add nothing. For a `TMP_Dropdown` with a non-null `captionText`, it then overrides that pick with the first child text that is not the caption, and that second search ignores `enabled`. So a disabled text can win. When no other text exists, `?? text` falls back to the earlier pick, which may be the caption itself. The label then changes with the selected value.

I'm folding both passes into one predicate: the text must be enabled, and it must not be the caption when `c` is a dropdown. A dropdown with only its caption now falls through to `Name(c.gameObject)`, which is a stable label. Non-dropdown components keep the first enabled text as before. A null `captionText` just never matches a real text.

Tests should pin down three cases:
- a dropdown with a caption plus a disabled extra text gets its object name;
- a dropdown with an enabled label text gets that label;
- a plain button still uses its own text.